The IM component files carry many using directives for namespaces they no longer reference. Examples are the timer task manager, the desktop client, attachment, interactive and issue model namespaces, and a common controls namespace. This clutter hides real dependencies. It may also tie the IM code to assemblies it does not actually need. The wanted outcome is each file importing only what it uses.

This file sits in LANTAVO.Desktop.Components.IM. It imports Zentelix.EsClient.Appilication.TimerTaskMgr, LANTAVO.Desktop.Client, the RestfulService.Attachment and RestfulService.Interactive namespaces, LANTAVO.Desktop.Client.Issue.Models and LANTAVO.Desktop.Components.Common.Controls. I believe none of their types are referenced here, so I drop those six imports. I keep Zentelix.EsClient.Appilication, LANTAVO.Common, Core.Session, RestfulService, RestfulService.Issue, Core.Configuration, WPF.Utility and System.Windows.Threading, since those still look needed. The same trim applies to the sibling IM files in this cleanup. I'm pruning imports rather than moving code around because the aim is only honest dependencies.

There is one risk: an extension method or a type resolved only through a dropped namespace would stop compiling or bind differently. I still need to check for that. The build itself is the test. The IM project should compile with no new errors or ambiguous-reference warnings after the trim.